The install-type step says "The WordFrame-Agent service v.-1 is already installed" when the agent is not installed and no setup is found. It also drops my "local install" choice when I return to the step. The message should be truthful, and my selection should stay.

When no agent update is offered, the step always writes "The WordFrame-Agent service v." plus installedAgentVersion plus "is already installed". installedAgentVersion is -1 when the service is probably absent, so the text is wrong. I will test for -1 and show "The WordFrame-Agent service is not installed. No setup is available or found." Any other value keeps the current message. A test should cover both values.

The second problem is rbtnLocalInstall.Checked. The step sets it to !rbtnWebInstall.Visible && !rbtnAgent.Visible on every entry. When either of the other options is visible, that clears a choice the user made earlier. I could move the assignment into a first-run-only branch, but the visibility of the options can change between visits, so the forced selection still has to apply whenever both are hidden. ORing the current value with that condition keeps the user's choice and still forces local install when it is the only option. A test should show that local install stays checked after leaving and re-entering the step while the web or agent option is visible.